The exception for a clipboard snapshot that cannot be carried across the helper boundary is renamed elsewhere in the project. This file's response mapping still uses the old name, so it has to follow along. The wire error code and the behaviour the caller sees must stay as they are.

InputHelperResponse maps exceptions to responses. ClipboardChangedException gets the error code "clipboard_changed". ClipboardSnapshotNotPortableException gets "clipboard_snapshot_not_portable". CreateException reverses this: a failed "capture" operation carrying that code becomes the not-portable exception again, rebuilt with the message, ClipboardFormatId and ClipboardFormatName. Everything else ends up as InvalidOperationException. The exception type is being renamed to UnportableFormatException, so every place here that names it has to change: the pattern in the mapping switch, the construction in CreateException, and the doc comment that lists which exceptions get an ErrorCode.

I keep the string "clipboard_snapshot_not_portable" unchanged. It is a protocol value that the helper and the app exchange. Renaming it would break a helper and an app built at different times, and it buys nothing. The constructor arguments stay in the same order, though I should check that the renamed type keeps that signature. A round-trip test should pin this down: an UnportableFormatException serialized and then recreated for "capture" comes back as the same type with its format id and name. The same code on any other operation should still produce InvalidOperationException.